Some data-access wrappers send stored-procedure parameters under placeholder names such as @value5 instead of the names the procedures declare. Calls can then fail or bind the wrong values. Each wrapper should pass its parameters under the real procedure names, with matching descriptive argument names.

This wrapper takes serviceType, commandType, commandText, a fifth argument called value5, multiCommand and a ByRef newId. It builds a SqlParameter named "@value5" from that fifth argument and passes it to the stored procedure. SQL Server matches named parameters by name, so a name the procedure does not declare probably raises an error, and the intended value never reaches its column. The other wrappers have the same fault with @value3, @value9, @value12, @value14 and similar names. For this one, the procedure's parameter is @preventDuplicates. I am renaming both the VB argument and the SqlParameter name to preventDuplicates, so that positional callers keep working and the wrapper describes what the value means.

Callers that pass the argument by name as value5:= would break. I still need to search for those. In the sibling file, qryMMSTransactionStockCountLocation_Update keeps its value5 argument, so that one needs a separate look. The type stays Object, which still allows DBNull. A test should call the wrapper against the real procedure, check that the insert succeeds, and confirm that the duplicate-prevention flag is honoured.